In the pause menu, holding the controller stick up or down moves the selection once on every frame, so the highlight races past buttons and landing on a specific one is nearly impossible. A held stick should move the selection only once until it is released and pushed again.

ControllerSelect checks Input.GetAxis("JoystickVertical") against 0.8 and -0.8 on every call. While the stick stays past either threshold, buttonNum or MbuttonNum steps on each frame, in both the main menu and the music submenu. The fix is edge detection. I store last frame's vertical value in a field, act only when the axis crosses the threshold, and update the field once after both vertical checks, before the horizontal handling. Using the stored previous value keeps this frame-based. A cooldown timer would instead bring back auto-repeat and depend on timing. The comparisons need care: "above 0.8 now and at most 0.8 before" for up, mirrored for down. That way swinging straight from full down to full up still registers. Horizontal input keeps its per-frame behaviour, and I leave it alone here.

The shared test helper Stick needs an optional frame count so a test can hold the stick for several frames. The pause-menu test should hold down for three frames and check that the selection lands on tryButton after one step, not further. Then it steps once with the stick released and pushes again to reach retireButton.